Wheels count as touching down whenever they pass through any trigger zone, such as a waypoint or checkpoint volume, so an aircraft can act as if landed while still flying. Only the approach zones, which carry the surface, should count as touching.

Today the wheel calls Touch for solid collisions and for every trigger it enters or stays in. Collisions are real contact, but triggers in the level are mostly mission volumes: waypoints, checkpoints and the like. Flying through one sets Touched, and probably the surface, so the aircraft's ground logic misreads flight as contact. The triggers that belong here are the approach zones named with the "over_" prefix, which exist to tell the wheel what surface lies below.

I'll filter on that name prefix in OnTriggerEnter and OnTriggerStay. A layer check is another option, but I'm not sure every approach zone sits on one layer. The prefix is the convention these zones already follow. OnTriggerExit still clears Touched for any trigger. That is harmless on solid ground, since OnCollisionStay sets it again. A test should fly through a waypoint volume and confirm the aircraft stays airborne.